The occupational-exam tests check the Chinese guide sheet, but three outputs have no coverage. The first is the English version of the guide sheet. The second is the printed label. The third is the health-certificate sheet. A regression in any of them would go unnoticed. Each is a sheet that clients and staff read directly. I want tests that fix the current behaviour of all three:

- English mode lists items by their English names.
- A private, given-up blood test appears on its own line with its English name.
- Labels show the booked time span and the barcode.
- Health certificates carry the person's name, certificate code, issue and expiry dates, and exam date.

The existing tests build a client with `GuideSheetClient` and run `Tj_Zyd_InfoBF.CreateZYDDataTable`. They then assert on the Combination table, for example that a row's jerque cue is "检中" and that its CombinationID matches the registration. All of that is the default Chinese output. Nothing exercises the English flag on the `Tj_Zyd_InfoBF` constructor. Nothing covers `CreateBQDataTable` for labels or `CreateJKZDataTable` for health certificates. I am adding tests only, not changing production code.

For the English sheet I need a second combination that lands in a separate group. I create a blood-draw type through `Named` and insert a `tc_com` row with `is_private` = 1 and `pro_name` 'CBC'. I attach it through the `GuideSheetClient` overload that takes an extra combination spec, "id:3". The 3 is probably a status that renders as given up. I then give the client's item the English name 'Heart rate' in `xm_item`.

The test should pin these things:
- The Hospital table reports CNOREN "EN".
- There are exactly two combination rows.
- The first row's item list comes out as "(Heart rate、)", including the trailing separator the formatter currently leaves.
- The private blood row has type name "private", Order1 of 1, cue "放弃" and CombinationNameEN "CBC".

The cue stays Chinese even in English mode. I assert that because it is what the sheet produces today. I am not claiming it is the ideal wording.

For labels, I set `arrange_start_time` and `arrange_end_time` on `tj_regist` to the same day. I assert that UserTJDateExtension reads "2026-12-20 08:00:00-09:30:00": a full start timestamp followed by the end time only. I also assert that UserBarCode is "B" plus the registration id.

`CreateJKZDataTable` is fed a hand-built DataTable with regid, jkz_code, jkz_pxrq, jkz_fzrq and jkz_sxrq. The output should look up the name from the registration; "张三" is presumably what `GuideSheetClient` writes. It should map the certificate code to UserAssociatorID, the issue date to UserPrecontractDate and the expiry date to UserEnregisterDate. It should take UserTJDateExtension as the date part of the booked time, "2026-12-20". Every column is created as a string column, so the equality checks compare against strings.